When the destination folder is a Unix path with no backslash, such as "/home/me/Out", the path-cleaning step in the model returns an empty string, so extraction loses the chosen folder. The tool needs to run on Linux and write results into the folder the user picked, while Windows paths like "C:\…" are cleaned as before. The file should also stop depending on the writer libraries it no longer needs.

The path cleaner keeps everything before the first '\' as the mailbox part, so a drive prefix like "C:" keeps its colon, and strips invalid characters from the rest. It finds that split with IndexOf(@"\"). When there is no backslash, IndexOf gives -1 and the Substring calls throw. The try block then leaves both parts null and an empty string comes back. On Windows that never happened for real folders, but every Unix folder has no backslash, so the destination disappears. I could rewrite the split around Path.DirectorySeparatorChar. But the comment and the whole scheme are built on '\' and drive prefixes, so I prefer a small guard: if the path contains no '\', return it unchanged. Paths with backslashes keep their current behaviour exactly. A Unix path is then not filtered for invalid characters, which is fine because the user chose that folder.

I am also dropping the TORTEZA.SysWriterCommon and SysWrtManager usings. The attachment-name loop uses var. Objects from Attachments probably do not resolve DisplayName unless the element type is named, so I type the loop variable as Attachment. Tests should show that a Unix folder survives whole and that a "C:\…" path still comes out as before.